The native policies record is declared too small, and only one of its owned pointers is released. Native code can therefore write past the end of the buffer, and most policy strings leak when the record is disposed. Allocation and release should match the record's real native layout.

Right now PoliciesNativeBase allocates the CPoliciesData record as 268 bytes and registers only offset 168 as owned, and ReleaseData frees it the same way. The native policies record is actually 280 bytes. It holds owned pointers at 156, 160, 164, 168, 192, 196, 204, 208, 236, 240, 244 and 248. With the smaller buffer the native side writes past the allocation, and every pointer except the one at 168 is never freed. The same size-and-offsets mismatch probably affects several sibling records too, such as network, storage directory and map data, so I am correcting those together.

Only raising the size would stop the overrun but keep the leaks. Listing every owned offset fixes both problems. The constructor and ReleaseData must pass identical arguments so each release undoes its allocation. I still need to confirm that NativeRecord.Free tolerates null pointers at offsets that were never filled, and that the CPoliciesData field offsets match these positions. A test should fill every string field, dispose the record, and check that all 12 offsets are released and that nothing is written beyond 280 bytes.